Two local variables in this custom business-entity class have names that mislead readers. In the lookup of removed issuances, the list called `removedDates` actually holds the distinct issue dates from active or hot EBT cards, newest first, not dates of removals. In the benefit-date comparison loop, the entry found in `datesFromUnique` is called `scratch`, which says nothing about what it is. Please give both clear names that match their contents so the cutoff logic and the paper-versus-electronic card check are easier to follow. Behaviour must stay exactly the same.

In the getter that builds `_removedIssuancesForIssuance`, the first query walks the current income family's EBT cards, keeps only those where `IsAnActiveCard` or `IsAHotCard` is true, flattens their issuances, orders by `IssueDt` descending, projects to `IssueDt.DateTime`, and takes distinct values. The result goes into `removedDates`. Nothing about it relates to removal. It is the set of card issue dates used to pick a cutoff: index 1, the second-newest date, when there is more than one, otherwise `DateTime.MinValue`. The cutoff is then applied to `cEUIssuanceRemovedList`. Because of the name, a reader easily thinks the list comes from the removal records, and the existing comment has to explain what it really is. I'll call it `cardIssueDts`, which follows the `IssueDt` naming already used on the issuance.

Further down, inside the `else` branch of the date loop, `datesFromUnique.Find( id => id.Equals( date ) )` returns the matching entry, and it is stored in `scratch`. That entry supplies `IssuanceSiteID` and `FirstDate`. If the site ID parses as a long, it is treated as a paper-card benefit ID and must appear in `Help.UniqueBenefitIDsByDate` for that first date. Otherwise it must equal `date.IssuanceSiteID`, the electronic-card case. I'll rename it `uniqueDates` to tie it to the list it came from. It is still one element, not a collection, so the name is only a partial improvement. I'm keeping it close to the source list and not inventing a new concept.

Since `Find` returns null when nothing matches, this code would throw on `IssuanceSiteID` in that case. Whether that can happen depends on the surrounding loop, which I'm not changing. The rename doesn't affect it either way.

This is a naming-only change. Both variables are locals, so no other file or caller needs to change, and I'll update every reference within each scope. No logic, ordering, `Distinct`, index or comparison should move. A test doesn't need new assertions. Existing coverage of the second-newest cutoff (one date versus several) and of the paper and electronic ID branches should pass unchanged. A compile plus a search for leftover uses of the old names is the main check.